Several map-editing features have no automated coverage, and some of them do not work. After a shape or layer property is edited in the property grid, Undo does not bring the old value back. Saving a selection that contains a well or a measure to the .sobj format fails because those shapes cannot be binary-serialized. Exporting the animated GIF fails when the target folder does not exist. I want these fixed. I also want tests for the layer tree context menu and state-image toggle, property-grid undo, contour link-note editing, the .sobj round trip, multi-frame GIF export and loading the sampling .xls into the isoline form.

The property grid's value-changed handler is where undo snapshots come from. For a shape, it reads the current value and `e.OldValue` but probably never writes either into `shape.UndoShape`. For a layer, it clones into `UndoShapeLayer` only when that is still null. PropertyGrid raises the event after it has already written the new value. So any snapshot taken or reused at that point holds the new value, and Undo restores the edited state.

I can't clone before the edit, because PropertyGrid has no pre-change event I can hook cleanly. The simplest fix is to put the old value back into the snapshot. For a shape, I set the property on `shape.UndoShape` to `ori_val`. For a layer, I call `e.ChangedItem.PropertyDescriptor.SetValue(shapeLayer.UndoShapeLayer, e.OldValue)`. One edge case matters. When the user edits inside an expandable sub-object such as a pen, the changed item's descriptor belongs to the sub-object's type and not to the shape. Writing it onto the shape would throw or corrupt the snapshot. So I guard on `PropertyDescriptor.ComponentType.IsInstanceOfType(shape)` (or the layer), and skip the write otherwise. Undo for those nested edits stays as it is for now.

Saving and loading the selection goes through a BinaryFormatter over `List<Shape>`. `Well` and `Measure` are missing `[Serializable]`, so serializing any selection that holds one throws. Adding the attribute to both is enough, as long as their fields are serializable. I still need to check `Measure`'s `m_Image` field, since `Image` may need marking non-serialized if it causes trouble.

`ImageGif.SaveFile` hands the path straight to the encoder. SaveToGif uses a fixed path on D:. When that drive or folder is missing, as under Mono with path mapping where "D:" is only a subfolder, the write fails. I create the directory of the full path first. That is harmless when it already exists.

The tests run against the shared host in the "ShapeFramework" collection and drive the UI the way a user would. For the layer tree, I set the private `mouse_up_node` to the node whose tag is the target and click the menu item. I check activating, creating and renaming, sending to top and bottom, deleting, and showing properties for layers and shapes. The rename dialog is modal, so a WinForms timer fills `textBox1` and clicks OK while the action blocks. For the state image, I scan the tree's hit info for the StateImage of the first layer's node. I send a mouse down there, then assert the layer and every shape in it are hidden.

The property-grid test changes the polyline's "是否闭合曲线" and the well layer's "井圈半径" through their descriptors. It raises `OnPropertyValueChanged` as the grid would, presses Undo, and asserts the values return to false and 6. The contour test turns on link-note editing, double-clicks on a sub-isoline and checks that one note is added. It then drags that note and checks it moved. The file tests pin down three things. A well plus an annotation survives a BinaryFormatter round trip into another layer with its name and position intact. Three frames written to the "D:" path read back as three time frames. The sampling .xls loads 12 rows with double X, Y and Z, and produces a contour map that keeps the table and has more than one level.